The viewer's connection screens still depend on the external Bravolia.Audit library for the proxy settings type, and that type is stored in the viewer settings file. We want that dependency removed. The proxy, mail and domain setting types should live in the viewer's own code, and settings files already on disk, plus data exchanged with the agent server, must keep working. The error and caution helpers now take differently named arguments, so their call sites in the connection windows need to match. Behaviour and messages should not change.

This window imports Bravolia.Audit only to reach its ProxySetting type. The sibling connection window spells the type out fully as Bravolia.Audit.ProxySetting when it reads viewerSetting.VAServerProxy. The settings class imports that namespace too. So the external assembly touches the settings file format as well as the UI. My plan is to add a ProxySetting in Layout.AgentClient, with MailSetting, ReportMailSetting and DomainSetting alongside it. Each keeps the same member names, and its DataContract keeps the old Bravolia.Audit contract namespace and type name. A plain namespace swap with no contract attributes would change the serialized identity and break exchange with the agent server. The settings class uses XmlSerialization, and whether that is sensitive to the new CLR namespace still needs a look.

In this file, the Bravolia.Audit using becomes Layout.AgentClient. The ErrorManager calls change their named arguments: withShows becomes isShowDialog, whileProcessing becomes occurrenceLocation, and inner becomes causeOfProblem. CautionMessages.MakeCautionMessage now takes message instead of cautionMessage. Named arguments fail to compile once the parameters are renamed, so every call site in the project has to move, not only the ones here. That includes JudgeConnectionWindowAsyncError and MakeAboutWrongDescriptionOfAccessPointError. The location strings stay exactly as they are.

For tests, I want a check that an existing viewer settings file with a VA server proxy section still deserializes into the new type with all six fields intact. I also want a round-trip through DataContract serialization that confirms the contract namespace and name match the old ones. Finally, the copy constructors should copy every field.